Each plan-business control builds the transfer voucher rows it prints by copying every field by hand from the service-layer record into the view model. This is repetitive and easy to get wrong. There should be one shared conversion that the shared print path and the controls can rely on.

The view model PlanBusinessModel holds the fields a plan transfer line needs: AbstractMemo, Borrow, BorrowNum, EventId, FirstSubjectId, ItemId, ItemName, Lend, LendNum and SecondSubjectId. Its data arrives as PlanBusinessMdl from the BaseBussiness.Mdl namespace. The new CtrlPanelItemBase.Print takes IEnumerable<PlanBusinessModel>, so the controls probably each map Mdl records to the model inline before printing. I want one static ToModel(PlanBusinessMdl) on the model. The model file needs a using for BaseBussiness.Mdl.

Borrow and Lend on the Mdl need an explicit cast to decimal. They are probably double or nullable, which I still need to check. If they are nullable, a null value will throw on the cast, so callers must not pass records with null amounts. Otherwise I need a default. A test should round-trip an Mdl with a nonzero borrow and a zero lend. It should assert that every field is copied and that the decimal values are exact, because Print uses Borrow != 0 to decide the debit or credit side.